The image repository's fetch methods bind the change-tracking suspension scope to a local variable, `noCP`, that is never read. This produces unused-variable warnings and clutters the code. Keep the scoped suspension of change tracking exactly as it is, but drop the pointless local binding.

In the repository, the bulk fetch, GetByID and FetchForBreifcase each open a using block around a new SuspendChangeTracking. Per the comment, tracking stays suspended while Dapper fills the objects, so loading does not mark them as changed. Each block assigns the instance to `noCP`, and nothing inside the block ever uses that name. The only job of the object is to be disposed at the end of the block, so the variable does nothing but trigger analyzer warnings.

The simplest fix is the expression form of the using statement, `using (new SuspendChangeTracking())`. C# still disposes the object when the block exits, including on exceptions, so suspension and restore behave exactly as before. Renaming the variable to a discard would not help much; dropping the binding says the intent directly. Other repositories probably use the same pattern and are worth a look. A test should check that objects loaded through these methods come back not marked as changed.